Two problems in the gRPC service. An uploaded file whose name resolves to a location outside the target local directory is still created there; such uploads should be rejected. Also, when several clients subscribe to the position stream, only one of them receives each update, because the others miss changes. Every subscriber should see every position change.

In the upload handler, the local path comes from MiscUtil.GetNewFileName(localDir, fileName) and goes straight to MiscUtil.CreateFile. Nothing checks that the result still lies under localDir, so a fileName with directory parts can place the file elsewhere. I want to check containment right after building the name and throw an ArgumentException before any file is created. That needs a helper, IsInsideFolder, that compares full normalized paths, including the trailing separator so that sibling folders sharing a prefix do not pass. I still need to write or confirm it. A test should show that a name climbing out of localDir is refused and that plain names still work.

In ReadPositionStream, each stream loop checks the shared _isPositionChanged flag under _lock and then clears it. The first subscriber to see a change consumes it, and every other stream misses it. I plan to give each stream its own lastSentPosition and send whenever the reference differs from _currentMachinePosition. This relies on the producer assigning a new list on each update rather than changing one in place, which I need to check. If the producer mutates the list in place, this reference check never sees the change. A stream that starts with a non-null position sends it at once. I keep clearing _isPositionChanged in case other code reads it. A test should run two concurrent streams and confirm both receive each update.